Null checks across our Unity utility code, such as UtilGameObject, are written as `(Object)x == (Object)null` even when x is already a GameObject, Component, Transform or a type constrained to Component. The casts add noise, make simple guards hard to scan, and suggest a behavioural subtlety that isn't there. Please make these checks read as plain null comparisons throughout the utility classes and the few callers written the same way. Behaviour must not change: an object that has been destroyed must still count as missing. Each guard should still skip, add or return exactly as it does now.

Every guard in UtilGameObject casts both sides to UnityEngine.Object before comparing. GetComponentForce, both SetActive overloads, SetActiveRecursive, SetLayer, SetLayerRecursive, SetMatCapCharacterShader, SetMeshColor, SetColor, FindChildByName and the component copy helper all do this. The intent is clearly to get Unity's overloaded equality, which also reports destroyed objects as null. But each operand's static type already derives from UnityEngine.Object. A plain `go == null` or `component == null` therefore binds to the same overloaded operator, and the casts buy nothing except clutter.

The one place that needs care is GetComponentForce<T>, where T is a type parameter. Because T is constrained to Component, comparing it with null picks up UnityEngine.Object's user-defined operator through the constraint. It does not fall back to a reference comparison, so the destroyed-object case behaves as before. I am deliberately not using `is null`, `ReferenceEquals` or `?.`, even though they look like the natural modern way to write a null check. They skip Unity's overload and would treat a destroyed but still referenced object as alive, which would change behaviour in exactly the guards that matter.

The same pattern shows up elsewhere, so I am treating those spots the same way. MathUtil checks GameMgr.Battle, and BuildSetting checks FindObjectOfType<GameMgr>() and GameMgr.Connection. The Singleton<T> instance getter and GameObjectPool's Spawn loop and Unspawn guard follow the same pattern. For BattleMgr and the Connection type I still need to confirm they are UnityEngine.Object subclasses. If either is a plain class, dropping the cast changes nothing anyway. The existing `battle.m_BattleRandom != null` and `m_TargetObject != target` comparisons in MathUtil and ProcToolCharacter already have no casts, so I leave them as they are. Only the `(Object)m_TargetObject != (Object)null` part of the ProcToolCharacter condition changes. GameObjectPool's Spawn loop relies on destroyed pooled objects reading as null so it keeps popping. That still works, because GameObject resolves to the overload.

A test should pin down the destroyed-object semantics, since a reference check would pass every live-object case. Useful cases: SetActive and SetLayer on a GameObject destroyed with DestroyImmediate return without throwing. GetComponentForce adds a fresh component after the old one is destroyed immediately, and returns the existing one otherwise. FindChildByName returns null for a null parent, an empty name, or a name that isn't found, and finds a grandchild by depth-first search. Singleton recreates its instance after the old one is destroyed. Pool Spawn skips destroyed entries on the free stack.